The InvertValue helper in the converters namespace has spelling mistakes: its doc comment says "Uverse value." instead of "Inverse value.", and a local variable is spelled "boleanValue". These typos make the code harder to read and search. They should be corrected, with no change in behavior.

InvertValue takes an object. It returns null when the value is null or its text form is empty. Otherwise it runs Boolean.TryParse on value.ToString(). If parsing succeeds it returns the negated result, and anything else falls to the else branch. The logic is fine. The problems are cosmetic: the returns tag reads "Uverse value." and the parsed local is called boleanValue. Both hurt readability, and a search for "boolean" misses the variable.

I am fixing both in place. I rename the local to booleanValue at its declaration, its out argument and its negation, and I correct the doc text to "Inverse value." The variable is private to the method and the comment only affects documentation, so nothing outside this method needs to change. Behavior stays the same, so no new test is needed. Any existing tests of the converter probably should still pass as they are: "True" and "false" invert in any case, and "1" or "yes" do not parse.